After saving grade remarks, the editor reloads the scale and shows bands that are no longer active. Only active bands should appear after a save, so the editor matches what report cards will use and users are not confused by retired entries.

When a save runs, the view model calls repository.ReplaceScaleAsync with the edited remarks. It then reloads with GetScaleAsync and passes the whole result to SetBands, so the editor shows "the saved order and values." GetScaleAsync apparently returns inactive rows too. That fits with ReplaceScaleAsync retiring old bands by marking them inactive rather than deleting them, though I still need to check that. The reloaded list therefore brings back bands the user just removed.

The simplest fix is to filter the reloaded list on IsActive before handing it to SetBands. I won't change GetScaleAsync, since other callers may rely on seeing inactive rows. The initial load path probably needs the same filter, so I'll check it. A test should save a scale that drops a band and confirm the editor lists only active bands. It should also check that saving an empty class scale still shows the class-removed status, which depends on remarks.Count and is not affected.